Ad playback breaks in several ways. A description that cannot be downloaded or saved can stop the periodic cache refresh altogether. A page whose source is a relative path such as "ads/c.png" breaks the media caching. Pages without a QR code block are silently dropped. Cached media paths come back in a form the player may not open. Looking up an uncached description can also race with a refresh already in progress. Expected behaviour: one bad item is skipped and the rest keep working, relative sources are used as local files, pages without a QR code still play, and cached media resolve to usable local paths.

The refresh loops walk `_cachedRegcodeAdDescription` and `_cachedSceneAdDescription` and call `LoadAdDescriptionByRegcode` and `LoadAdDescriptionByScene` with no protection. If either throws, for example because the file cannot be written into the ad folder, the exception leaves the refresh. It probably takes the timer callback down with it, so every later entry goes stale. The cause is local to each call, so I will wrap each load in its own try/catch, log through `_logger?.WriteException`, and treat the failure as "not loaded". A try/catch around the whole loop is the obvious alternative, but it would still abandon all the remaining entries after the first failure, which is the thing I want to avoid.

For media, the loop does `new Uri(mediaKey)` and then checks `IsFile`. A relative source like "ads/c.png" makes that constructor throw. I will switch to `Uri.TryCreate` with `UriKind.Absolute` and treat "not an absolute URI" the same as a file URI: the key maps to itself and the player resolves it locally. After a download, the loop stores `loadedFileUri.AbsolutePath`, which is the escaped URI path and not a filesystem path. Spaces and other escaped characters break it, and on Windows it carries a leading slash before the drive letter. `LocalPath` gives the real local path, so the stored value should be usable with `File` APIs directly.

When pages are parsed, the whole add step sits inside `if (qrcodePosition != null)`. Any page without a "qrCode" object therefore disappears from `AdPageList`. That is wrong: a video without a QR code should still play. I will drop that condition and add the page with a null `AdQrcodePosition`. The orientation default of Landscape and the `Enum.TryParse` gate on `pageType` stay as they are. Consumers of `AdQrcodePosition` will now see null for such pages, so the rendering side still needs a look to make sure it copes.

The on-demand path calls `CacheAdDescription(null)` directly when nothing is cached. If the timer is refreshing at that moment, both run over the same dictionaries. There is already a `_cacheTimerRunning` counter read through `Interlocked`, so before the direct call I will spin until it reads zero, using `SpinWait.SpinUntil`. I have not checked where that counter is raised and lowered; that needs confirming. I am not adding a timeout here. Note the wait only covers a refresh already underway: one starting right after the spin returns is not excluded.

There is a related problem in the online resource download. The completion branch that caches the description only runs inside `if (downloadOnlieResourceFinishRateChanged != null)`. A caller passing no progress callback therefore never gets the resource marked cached. That condition should also let the final item through, and the invoke should use `?.`.

Tests should pin these down. The sample description gains a page without a QR code and a relative "ads/c.png" source. The test expects three pages, a null `AdQrcodePosition` on the second, readable content at the downloaded mp4 path, and the relative key mapping to itself. Next, a directory is placed where a description file would be written. That load should return false, and a fresh description loaded afterwards must still succeed. For the resource side, an update with a null callback should leave `IsResourceCached` true.